The inbox's message template currently sits in the messages scene as a live object, so it shows up as a stray, clickable, empty entry next to the real rows. The template should live outside any scene and only its copies should form the list, so that opening a news item from the inbox, reading it and clearing the unread count works properly.

Right now ArrangeMessages reads the manager's _messagePrefab object out of the messages scene and adds a MessageRecord and a Button to it. That object is an active member of the scene, so the template itself is shown and clickable as if it were a message, and the real rows are copies of a scene object rather than of a detached template. Simply deactivating that object and keeping it as the template would not work, because copies of an inactive object come out inactive too. So I keep the scene's object hidden with SetActive(false). I load a separate messagePrefab from the "prefabs" asset bundle, give it a RectTransform, fill its MessageRecord, add its Button, and write it back into _messagePrefab.

Two things still need a look. I need to confirm the bundle and its asset are actually provided by the host. I also need to check whether this setup can run more than once in a process, because loading the same bundle twice would probably fail. The inbox test should pin down the behaviour: the unread count "1" shows on the menu, and clicking "messagePrefab(Clone)" opens SingleMessage with the news text. After two Escapes it should be back on MainMenu with the count gone.